Many of the small helper methods in Module1, which wrap the native iterator, tree and container calls, finish by copying their result into a throwaway local such as returnValue, result, ptr, maxSize or num2 and then returning that local. The pattern appears across several files. It adds noise, makes the helpers look busier than they are, and hides the fact that most of them just return their first argument after a call. I want these helpers to return the value directly, with no change to what any of them returns or to the order of their calls.

The helpers in this file all share one shape. ExchangeBaseIterator, ExchangeRangeIterator and ExchangeListIterator call hsn on the two pointers cast to std._Iterator_base*. StepForwardIterator and StepBackIterator forward to their const counterparts. StepForwardConstIterator calls xwo and StepBackConstIterator calls xwn. The TreeSet variants do the same through xwu and xwt. Each then assigns its argument a to a local of the same pointer type and returns the local. The node walkers (GetNodeMaximum and the surrounding tree and set helpers) loop over _Pnode by following a link helper, then copy _Pnode into a local before returning it. The local is never read except by the return. It has no cast, no conversion and no side effect.

There is no functional bug here. The issue is readability. The helpers do something simple, and the extra variable hides that each one returns its input or the walked node. One of them, StepBackSetIterator, names its local result while its neighbours use returnValue. That inconsistency shows the pattern carries no meaning.

The fix is to return a or _Pnode directly. I considered a broader cleanup while I'm here. The helpers could be turned into expression-bodied members, or the near-duplicate pairs could be folded into generics, since several differ only by pointer type. I'm leaving both alone. Pointer types in unsafe code don't generalise well. The callers probably depend on these exact signatures. Keeping the change to dropping the dead local makes it easy to see that nothing else moves. The calls to hsn, xwo, xwn, xwu, xwt and the const forwarders stay where they are and still run before the return. The loops in the node walkers stay the same. The only difference is the final statement.

I need to check a few edge cases. Each local has exactly the declared return type of its method, so returning the argument directly needs no implicit conversion and cannot change overload resolution. A null _Pnode behaves as before, because it is returned unchanged either way. The void* helpers elsewhere return a typed pointer through a void* local. That conversion to void* is implicit in C#, so returning a directly still compiles to the same result. The uint helpers first set result inside a conditional and then copy it. Only that copy goes away, and the branch logic stays.

The same pattern runs through the other Module1 partial files: the plane-vector wrappers, the map and set tree assign and delete helpers, the std container reset and link functions, the iterator-tag helpers and the node-list walkers. I'll apply the same treatment there so the codebase is consistent. I also need to check that no nearby XML doc comment mentions the removed local names. From what I can see, they describe behaviour, not variables.

Because behaviour doesn't change, tests should pin down identity of return values. Each Step* and Exchange* helper should return the same pointer it was given, after the native step or exchange has run. The node min/max walkers should return the same node as before on a small tree, including a single-node tree where the loop body never runs. The uint size helpers should still fall back to 1 when count doesn't qualify. A build in unsafe mode with no new warnings covers the rest.